Several files in the GeneralTemplateClasses namespace import EntityFoundation namespaces they never use. These include Copying, EntityCollections, Diagnostics and References. The noise hides the real dependencies and adds compiler or analyzer warnings. Trim each file to only the imports it needs, and leave behaviour unchanged.

This file imports nine EntityFoundation namespaces inside its namespace block. Four of them look dead: Copying, EntityCollections, Diagnostics and References. I want to keep only the root EntityFoundation namespace plus Core, EntityDescriptors, Xml and FoundationAttributes. The same cleanup is going through sibling files, such as the BuildActionEntity file, which also drops Diagnostics, AdapterPoints, Registration, Config, JsonNotation and AccessPoints. Removing a using directive has no runtime effect. The only risk is a type or extension method that quietly resolves through one of those namespaces.

Copying is the suspicious one. Other code uses an ICopyProtocol in copy constructors, so if this file has such a constructor, the type has to resolve some other way. I still need to check that. Extension methods from the removed namespaces also need a look. I'd rather remove the imports and let the compiler prove them unused than use a global-usings file, which would hide the dependencies again. The test is simply that the solution builds cleanly and the existing tests still pass.